Every class, method and field in the game scripts, including `drop`, carries a comment of the form "Token / RID / RVA / File Offset" with hex numbers. These numbers tell a reader nothing about the game, go stale the moment code moves, and crowd out the comments that do explain behaviour, such as why `drop1` is reset in `Start`. Clear that noise from the scripts so only meaningful comments remain. Game behaviour must not change.

In `drop`, each member has one of these numeric comments above it: `Start`, `Update`, `OnTriggerEnter`, the `camswitch` coroutine, and every public field from `impact` through `p`, plus the class itself. None of them is read by anything. They also don't match the code in any useful way. Many unrelated empty `Update` and `Start` methods across the scripts list the same RVA, 0x00002739, so the values can't be relied on to identify anything. They only add bulk and pull attention away from the real explanatory notes.

I'll delete only the lines that start with `// Token:`. The prose comments stay, including the note in `Start` about resetting the static `drop1` and the note in `camswitch` about freezing the bus after 1 s. I'm not reordering members or renaming anything, even where names like `passangers` are misspelled. A rename would touch serialized field references in scenes and turn a comment cleanup into a behaviour risk. The empty `Update` bodies stay too, since that's a separate question.

The same cleanup applies to the other scripts that carry these comments, for example `childcount`, `dropwalk`, `PauseScript` and `dragable`. Namespaced files like `dropwalk` have them indented, so I'll match on the comment text rather than on column position. There's no logic to test. What needs checking is that the project still compiles and that a search for "RVA:" or "Token: 0x" no longer finds anything. Scenes should also still bind every public field, which holds because no field name or type changes.